Several UI scripts look up components with the generic GetComponent<T>() and then add a redundant "as T" cast to the same type. The cast does nothing, clutters the code and suggests a conversion is happening. Static analysis and reviewers flag it as noise. The skill-description script, the reward-details script, the shop script and the purchase script should read cleanly without the cast. Runtime behaviour must stay exactly the same.

In SCjinengshuoming, Start looks up the objects named "jinengtubiao", "mingcheng", "shuliang" and "jinengxinxi" and fetches a UISprite or UILabel from each. The same four lookups repeat in the catch block. That block runs when setting m_tubiao.spriteName throws, probably because Start has not run yet or the references went stale. Every lookup ends in "as UISprite" or "as UILabel". GetComponent<T>() already returns T, so the "as" cast is an identity conversion. It never changes the value and never turns a non-null result into null. Removing it cannot alter behaviour.

I could have pulled the four repeated lookups into a shared method. I'm keeping this a pure cleanup, so the catch-block fallback stays as it is. A missing GameObject will still throw a NullReferenceException from GameObject.Find(...).GetComponent, exactly as before. The cast never protected against that. The same pattern appears in JiangLiXiangQing's Start, in ShangDian's assignment of jinbi from "money", and in GouMai's BoxCollider lookup on the parent. I'll remove the cast in all of them so the style stays consistent.

There is no logic to test beyond making sure the project still compiles. Field types already match the generic argument in each case, so assignment needs no cast. A quick play-through of the skill-description popup, the reward-details view and the shop should confirm the labels and sprites still populate. GouMai's monthly-user collider handling should also still work.